Several identifiers in the report type manager extension helpers contain a Cyrillic letter that looks exactly like the Latin "c". The collection parameter of NextPosition, PrevPosition and NextPosition1 is one example, in both the code and its XML doc tags. These names look normal but do not match when someone types them, searches for them or passes a named argument, and editors and tools flag them as mixed-script. I want these identifiers spelled with plain Latin letters. Behaviour must stay exactly as it is, and the Russian documentation text must stay as it is.

The helpers walk an IList and skip entries whose Deleted flag is set. NextPosition with -1 returns Count + 1. Otherwise it scans forward from currPos and returns the first later index that is not deleted, or Count if none is found. PrevPosition does the same backwards, and NextPosition1 is the IOrderedObject variant of NextPosition. None of that logic is the problem. The problem is the parameter name. It is spelled "сollection" with a Cyrillic first letter, and that spelling repeats in every use inside the bodies and in each param tag of the XML comments. It compiles because C# accepts Unicode letters in identifiers, but it is a trap. Typing "collection" in a named argument or a search gives a different identifier or no hit at all.

The cause is probably keyboard layout switching while typing, since the surrounding comments are in Russian. The same slip shows up elsewhere in the solution, and I want to fix those at the same time. These include the code parameter of RemoveError, the backing field for ColumnDomain, the backing field behind ServerSourсe, the cachePossibleValues flag in GetPossibleValuesSt, and ReorderNodes in the condition tree node collection. In ReorderNodes the mixed-in letter is a Cyrillic "о", not "с". That method is private, so its callers are only the MoveItem, InsertItem and RemoveItem overrides in the same class, plus the comments that name it, and all of them have to be updated together.

The fix is a plain rename: every occurrence of each affected identifier gets Latin characters. No alias or wrapper is possible for a parameter name. Suppressing the analyzer warning would leave the trap in place. Changing only the code and not the XML param tags would break the doc link, and the compiler would then warn that the documented parameter does not exist. So the code and the doc tags change together. The Russian summary and param descriptions stay byte for byte the same. Only the name inside each param tag's name attribute changes.

One edge case matters for the public methods. Parameter names are part of the callable surface in C#, because a caller can write a named argument. These are extension methods and are almost certainly called positionally. Still, I need to search the solution for any call that passes the collection argument by name. Any such call would have used the Cyrillic spelling and would stop compiling after the rename. The RemoveError parameter and the GetPossibleValuesSt flag need the same check. Private fields carry no such risk, but the ColumnDomain and ServerSourсe property getters and setters must reference the renamed fields consistently.

Otherwise the change carries no behaviour. The loop bounds stay as they are, including i <= collection.Count in the forward scans and i >= 0 in the backward one. The -1 short-circuit returning Count + 1 stays, and so do the constraints T : RObject on the first NextPosition overload and T : IBaseObject on the other generic overloads. Nothing else in the method bodies changes apart from the identifier.

For tests, the behaviour of NextPosition and PrevPosition should stay fixed. With three items where the item at index 2 is deleted, NextPosition from 1 returns 3. From -1 it returns Count + 1. PrevPosition returns the nearest earlier non-deleted index and sets coll to that item. Those results should be identical before and after the rename. A cheap guard against this returning would be a check over source identifiers that fails on non-ASCII letters in names while ignoring comments and string literals, since the Russian documentation is legitimate.